The bonus-game tests miss two things. For the "until it stops" bonus, nothing checks that the 15 pickable items are laid out at 15 different spots, so overlapping items would go unnoticed. For the g4 two-multiplier bonus, only one large win is checked. A small win also needs checking: with a bet of 1, a win of 20 should reveal exactly 4, x1 and x5. These cases should be covered so a regression fails loudly.

Today the "until it stops" test seeds the random state, starts the bonus, and collects shares from up to 15 items until the screen shows "Stop!". It never looks at where those items are placed. Right after StartBonus I can look up each "UntilItStop/i" object for i from 0 to 14 and assert that their transform positions give 15 distinct values. That is cheap and catches stacked items in both seeded rounds. For the two-multiplier bonus, the existing block only asserts that the three revealed cells multiply to 180. A product check alone cannot tell a right split from a wrong one, so for the new case I want to pin the exact values.

I'll add a second GameSession block that edits SpinResult.json to replace a usedBet of 9 with 1. The comment I'm adding records that a win of 20 can only split as 4 x1 x5, because no pair of multipliers whose product fails to divide it may be used. After seeding with 1, I touch cells 2, 6 and 12. The test then reads the first non-empty TMP_Text under each "TwoMultiplier/" cell and expects "4", "x1", "x5" in that order. I'm changing only the tests; the game code they exercise stays as it is.